The invoice list shows repeated rows on its last page. With 70 matching invoices and 30 per page, the third page shows 30 rows, and 20 of them already appeared on page two. The last page should list only the invoices that remain, so users can trust what they see and do not check the same invoice twice. Users also want to export the invoice list to an Excel file. The first row should hold the column headings the grid displays, followed by one row per invoice, so the data can be shared and worked on outside the program.

The list query pages Access data with two nested TOP clauses, because Access has no OFFSET. The inner query takes the newest PageSize*PageIndex rows by ID. The outer query orders those ascending and takes the first PageSize of them. On a full page this returns exactly the wanted slice. On the last page, though, the inner query returns fewer rows than PageSize*PageIndex, and the outer TOP still takes PageSize rows from that smaller set. It reaches back into rows that belong to the page before. That is the source of the repeats.

I could rewrite the paging with a NOT IN subquery or a keyset on ID, but that changes a query the comments document carefully. Both levels share sqlCondition with alias i, and the SWITCH text is tied to UpdateDataGridViewRowColors and tbCheckInvoice_Click. The smaller change is to size the outer TOP correctly. The page takes PageSize rows, but never more than RecordCount minus PageSize*(PageIndex-1), which is what is left for this page. For that I need the record count before the page query runs. The count query already uses the same sqlCondition, so I run it and call pagerControl1.DrawControl first. Then the outer TOP uses the computed value. I assume DrawControl is what updates RecordCount, and that still needs a look. If it also changes PageIndex, for example by clamping it after a filter shrinks the result, running it first is actually better.

Edge cases need care. When nothing matches, the computed value is zero or negative. A negative value also appears if PageIndex somehow points past the last page. Access probably rejects TOP 0, so I clamp the value to at least 1. With zero records the query then returns nothing anyway. When the count is an exact multiple of PageSize, the last page computes to PageSize and nothing changes.

For the export, the headings should match what the user sees. So I walk dgvMain.Columns, skip columns that are hidden, and skip any whose DataPropertyName is not in the DataTable. That filter drops unbound helper columns. Each remaining column gets its HeaderText in row 1 and its values from row 2 down. Cells are 1-based in Excel, so the column counter only advances for columns that are kept. After saving, I close the workbook, quit Excel and call the existing KillProcess, so no orphaned Excel process stays behind. The columns follow the collection order, not DisplayIndex. That is fine as long as nobody reorders the columns. A caller, probably a toolbar button with a save dialog, has to supply the table and the file name.

Tests should pin down three things. First, with 70 records and a page size of 30, page 3 shows exactly 10 rows and none of them appear on page 2. Second, when the count is an exact multiple of the page size, the last page is full. Third, an empty filter shows no rows and raises no SQL error. For the export, the header row should equal the visible grid headings, and the number of data rows should equal the number of table rows.